In the cell-property panel and the definition-reading loop, the code that looks up cell expansion direction, expansion mode and data config, and the code that builds the XPath for a sheet's cell elements, carries leftover noise: stray `@` prefixes on ordinary enum member names and a useless empty-string concatenation. Readers stop to wonder whether these mean something special, such as a keyword clash or an XML attribute. I'd like these spots tidied so they read plainly. The lookup keys and the selected nodes must stay exactly the same.

Today the panel reads three properties through `ReportXml.getCellProperty`. For each one it passes a key built from `Element_DefineField.@expansion_direction`, `@expansion_mode` or `@data_config` with `.ToString()`. In C# the `@` prefix only lets a reserved word be used as an identifier. None of these names is a keyword, so the prefix does nothing: the compiler resolves the same enum members and `ToString()` yields the same text. Next to XML code, though, `@name` looks like XPath attribute syntax, and that is probably why it confuses readers. Dropping the prefix makes these references match the plain `enumReport.Element_DefineField.cell` used further down.

The second spot builds the query for a sheet's cells. It concatenates "/report/sheet[@name=", the result of `ThisAddIn.XPathLiteral(sheetName)`, "]/", and the `cell` member name, then appends `+""` at the end. Appending an empty string changes nothing, so I remove it. I leave the XPath itself alone, including the real `@name` attribute test, which is genuine XPath and must stay. The sheet name still goes through `XPathLiteral`, so quoting of names with quotes or apostrophes behaves as before. Both edits are purely textual. I'm not touching how the returned strings are parsed with `int.Parse` or mapped through `Enum.GetName`.

Nothing else should need to change, since the enum members and helper methods keep their signatures. It would still be worth a quick search for other `@`-prefixed uses of `Element_DefineField` members elsewhere in the project, to keep things consistent. A test should pin down that the three keys passed to `getCellProperty` are still exactly "expansion_direction", "expansion_mode" and "data_config". It should also check that for a definition with several sheets, the query returns only the named sheet's cell nodes, including a sheet name that contains an apostrophe.